The accept button on this settings page does not enable or disable when the view model's accept-enabled state changes. Views bound to EnabledAccept are never told it changed, so the button keeps showing a stale state. Bindings on EnabledAccept need to update when its value changes.

The EnabledAccept setter stores the new value in enabledAccept and calls NotifyOfPropertyChange with a lambda pointing at the backing field, not the property. The existing comment near pdfPath already says this: the name raised is the field name, "pdfPath", and the same goes for the other properties. For EnabledAccept that means the change event carries "enabledAccept". A binding to "EnabledAccept" probably compares names case-sensitively, so it never refreshes. That is why the accept button's enabled state looks stuck.

I'll change this one setter to notify with () => EnabledAccept. I'll also update the comment so it says the field-name rule covers the properties below except EnabledAccept. I'm not touching the other setters. Some code may depend on their field-name notifications, and I'd need to check their bindings first. A test should set EnabledAccept and confirm a PropertyChanged event arrives with the name "EnabledAccept". It's also worth checking that nothing subscribes to the old "enabledAccept" name, since those listeners would stop firing.